When a patient verifies an MFA code without saying which method was used, the call defaults to Password and reaches the server as request type 1. The app's default MFA method is SMS, so an omitted type should be treated as SMS, which the server expects as type 2.

In the Patient service, VerifyMfa takes an optional MFATypeEnum type that defaults to MFATypeEnum.Password. Its documented mapping sends SMS as request type 2 and anything else, including null, as type 1. So any caller that leaves type out ends up as type 1. That conflicts with the model, where SMS is the zero value and a response with no type reads as SMS. The Doctor service's VerifyMfa is also moving to an SMS default, with its own mapping changed to send SMS as 2. I'll change only the default value to SMS and reword the doc comment, leaving the mapping untouched. Rewriting the mapping would alter explicit calls too.

An explicit null will still send type 1. TOTP and Password will too. Callers that omit type and really mean Password would now send 2, so every call site needs a check and should pass Password explicitly where that is meant. Tests should cover these cases: omitting type produces request type 2, explicit SMS produces 2, and null, TOTP and Password each produce 1.